Worriers should walk the node graph from target to target and keep doing so. Today a worrier without a path can start a fresh pathfinding search on every frame while earlier searches are still running. They should reach a target, pick the next one, and keep cycling reliably.

In Update, when the worrier has no next point to move toward, the else branch calls StartCoroutine(FindNewPath()) unconditionally. Node.PathFind spreads one node per frame because of its yield return null. That means a search spans several frames, and each of those frames launches another FindNewPath. Overlapping searches then race to call SetNewPath, so the worrier can get the wrong path or pick a different target. I'll guard that branch so it only starts a search when neither isSearching nor isLooking is set. I'll set isSearching before each StartCoroutine, including the first one in setup, so the early frames can't fire a duplicate. Clearing the flag probably happens in SetNewPath or FindNewPath, and I still need to check that it does. I'll also remove the per-frame yield in PathFind so the search finishes in one frame.

The test should follow one worrier across several target changes. Each time currentTargetNode changes, the worrier must be within 0.5 of the target it just left. Three such arrivals should happen within 600 frames. Level.targets is then unused and can go.